The at-exit registration and teardown helpers in Module1 are hard to read and review. Locals carry meaningless names like ptr, ptr2 and num through num5. Pointers get cast to int* or void* for no clear reason, and several temporaries exist only to be passed once. That makes the growth arithmetic for the exit list, and its fallback path, hard to check. I want these routines rewritten so the begin/end pointers, byte counts and sizes are obvious at a glance. Behaviour must stay exactly the same: the same growth rule, the same fallback, and the same reverse-order execution.

The registration routine decodes the encoded begin and end pointers of the exit list and works out how many bytes are used. It grows the block when the used entry count, the byte count shifted right by two, exceeds the recorded size minus one. On growth it reallocates by min(bytes, 2048) extra bytes and raises the size by min(size, 512). If that throws OutOfMemoryException, it falls back to size*4 + 16 bytes and adds 4 to the size. It then stores the function at end, advances end, and re-encodes both pointers. The teardown routine walks from end back to begin, calls each non-null entry, and frees the block. The init routines allocate 128 bytes and record a size of 32.

The logic is fine. The problem is the noise around it. The locals are named ptr, ptr2, num, num2 and so on, so the reader has to rebuild which is the base, which is the cursor and which is a byte count. The size pointer is read through *(int*) and then cast back to uint, which hides that the count is really unsigned. The initialisers assign 32U and the registration routine compares against 1U, which suggests the field is uint*, but I need to confirm its declared type before I drop those casts. The (void*) casts into DecodePointer and EncodePointer are redundant, because C# converts any pointer to void* implicitly. Temporaries like hglobal, ptr3 and ptr4 are each used once.

I'll rename the locals to begin, end, used, bytes, growth, block and size, and read the size pointer directly as unsigned. I'll inline the single-use IntPtr temporaries into the ReAllocHGlobal and AllocHGlobal calls. In the small init routines, num becomes result. I'm deliberately not restructuring further. I won't pull the growth into a shared helper or merge it with the app-domain variant, because a readability pass should not move control flow. The nested try and catch around the reallocation has to stay as it is.

Each arithmetic step needs a check so the bits come out the same. The old comparison cast the int read to uint before subtracting 1U, so an unsigned read gives the same result, including the wrap when size is zero. Shifting left by two is bit-identical whether the operand is int or uint. In the fallback, the old code added 16 to an int shift. The new code casts the uint shift to int and then adds 16, which gives the same value for any realistic size. The += 4 on the size field is the same increment on the same storage. The fallback still computes the end offset from the pre-reallocation end minus begin, before begin is reassigned. That order matters, and I'll keep it.

Nothing outside these routines should need to change. The field names and the encoded-pointer convention stay the same, and so do the public entry points. Any other callers that read __pexit_list_size through an int* cast would still compile. I'll probably leave them alone unless they sit in the same routines.

A test should register more than 32 functions, enough to force at least one growth, and check that every one runs at teardown in reverse registration order. It should also check that the size goes from 32 to 64 after the first growth. It's harder to force the OutOfMemoryException fallback, but if allocation can be stubbed, a test should pin the size increase of 4 and the preserved end offset.